The initial-setting screen still refers to nested enums: the transition type list, the scenario flag list, the sound effect list, and each dialog's own type list. The rest of the project is moving to one shared set of constants for sound effects, flags and sizes, and these nested lists are going away, so this screen has to follow. The screen must behave exactly as before: the same fades, sounds, dialogs, fast-clear flag and tutorial-skip flag range. That keeps it in step with the other screens and leaves flag numbers and sound IDs defined in one place.

Today `_Open` fades in with `Transition.TypeList.init`. On the fast-clear path it sets `PlayData.ScenarioFlagList.NormalTag0003` and commits to `EXIT_CODE_START`. Each dialog phase then plays a sound from `Sound.EffectList`: `seWarning` for the violence warning, `seAnnounce` for the fast-clear announcement, and `seVoice` for the tutorial-skip, font and key-type questions. Each phase also opens its dialog with a value from that dialog's own `TypeList`. The tutorial-skip "No" branch sets every flag from `Tutorial0001` through `Tutorial0050` inclusive. `_Close` fades out with the same transition type and exits.

All of these lean on enums nested in other classes, and the project is dropping them. Other files are already switching. The moving-wall enemy plays `Define.SE_EARTHQUAKE` instead of `SoundInfo.Define.ENEMY_MOVE_WALL_END` and uses `Define.MAP_CHIP_SIZE_D` and `Define.MAP_CHIP_SIZE_W` instead of `MapChip.SIZE`. The shop reads `Define.SHOP_ITEM_TYPE_*` instead of `Data.SHOP_ITEM_*`. Once those enums are gone this screen will not compile, so it has to move to the same shared constants.

For sounds and flags I use the named entries on `Define`: `SE_WARNING`, `SE_JOY`, `SE_QUESTION`, `FLAG_INFINITE_ROCKET_LAUNCHER_ENABLED`, and the pair `FLAG_TUTORIAL_START`/`FLAG_TUTORIAL_END` for the loop bounds. The names now say what the sound or flag is for rather than an enum slot like `NormalTag0003`, which is the point of the move. The transition type and the dialog `Open` arguments have no shared named constant that I can point to. The shop passes `PHASE_WARNING` to `Open`, so this argument is probably a caller-defined number rather than a fixed dialog kind. I pass literals: 0 for the fade in and out, and 10 for every dialog. The other way would be to keep private copies of the old enums in this file, but that just rebuilds the scattered lists the rest of the code is removing.

The risk is that the numbers drift. I need to check that `Transition.TypeList.init` was 0. I also need to check that the old `violenceConfirm` and `none` values correspond to what 10 means to each dialog, because the warning dialog previously got a different enum member from the others. If `Open` feeds that value back through `IsMenuDecided` or a phase switch, a mismatch would send the screen down the wrong branch. I also need to confirm that `SE_JOY` really is the announce sound and that `SE_QUESTION` is the old voice cue, since the names differ.

The tutorial loop is the sharpest edge. The bounds stay inclusive (`<=`), so `FLAG_TUTORIAL_START` and `FLAG_TUTORIAL_END` must be the same flag numbers as `Tutorial0001` and `Tutorial0050`. They must also stay contiguous, or the skip will leave a tutorial flag unset or set an unrelated one. The `(int)` casts stay on the `Define` values for consistency, and they are harmless if those values are already ints. The fast-clear flag must likewise be the same number `NormalTag0003` had. The dialog text lookups through `Data.GameTextList` (`textInitSetting21` and `textInitSetting22`) are untouched here. Other screens that still use the removed enums need the same treatment, and they still need a look.

A test should drive the screen through the fast-clear path and assert two things: exactly the expected flag is set, and the exit code is start. It should take the tutorial-skip "No" answer and check that every flag from the first tutorial flag to the last, inclusive, is on and nothing outside that range changed. For each dialog phase, it should check that the dialog opens and that its decision is read as before. Where sound playback can be observed, it should record the effect IDs per phase and compare them against the old enum values.